The head-slot AOE skills (Black Holy Light, Meteor, Eye Laser) sometimes ignore the cast input. If up plus X is tapped on a frame where no fixed physics step runs, nothing happens. A one-frame press should always cast, whatever the frame rate.

Today AOE_Meteor, AOE_BlackHolyLight and Shot_Track, which I take to be the eye laser, read input and advance Skill_Cd inside FixedUpdate. FixedUpdate runs zero or more times per rendered frame. So on a short frame with no fixed step, a button that was down only during that frame is never seen. Moving the loop to Update makes it run exactly once per frame, and Time.deltaTime then becomes the frame's time, so the cooldown still counts game seconds. I could buffer the input in Update and consume it in FixedUpdate, but nothing here depends on physics, so a plain move is simpler. The comments that say deltaTime is the fixed step, or mention the "first step", need updating too.

The test taps X with Vertical at 1 over a 0.01-second frame, which is shorter than the fixed step. It then checks that MP drops to 70, which probably means 30 was spent from a full pool. It runs as a theory across all three head skills.